The fluid setup cache in the refrigerant property wrapper works, but the rule that a failed setup must be retried on the next call is buried in a try/catch that clears the remembered fluid list and rethrows. That makes the rule hard to see and easy to break in later edits. I want the same behaviour stated plainly: remember the fluid list only after setup succeeds, and try setup again after any error code or exception.

Today, when the requested fluids differ from PreviousFluids, the code calls Setupdll inside a try block. On success it sets PreviousFluids to hfld if ierr is 0 and to an empty string otherwise. A catch clause resets PreviousFluids to empty and rethrows, so a native exception also forces setup again next time. The behaviour is right, but the reset is spread over a conditional expression and an exception handler. Someone reading it has to piece the rule together from both.

I will clear PreviousFluids before the call and assign hfld only after Setupdll returns with ierr equal to 0. Then every failure leaves the cache empty on its own: a thrown exception, a nonzero ierr, or even a fault while reading hfld.Length or the other lengths. The catch-and-rethrow is no longer needed, and the exception still reaches the caller unchanged. Clearing early loses nothing, because this branch only runs when PreviousFluids differs from hfld, and the old code overwrote it on every path anyway. The ierr check that follows the block stays as it is. Tests should check three cases: after a nonzero ierr, the next call with the same fluids calls setup again; after Setupdll throws, it also calls setup again; after a successful setup, the next call with the same fluids skips it.